The chat history cap in UserProfile is the literal 40, typed out in several places within the chat trimming and insertion logic. Changing the limit means hunting down each copy and risks them drifting apart. The cap should come from one shared game configuration value so it stays consistent.

Right now RemoveOldChatMessages returns early when chatHistory.Count is below 40. Otherwise it loops while the count exceeds 40, dropping the last entry and removing its id from chatIds. Further down, when no insertion point is found (newIndex == -1), a message is appended only if the count is still below 40. Those three comparisons all hard-code the same number, and the summary comment says it matches the alliance notification cap. So the value is a shared game rule written out as separate literals.

I'll switch all three to GameConfigConstants.MaxChatHistory. That constant probably still needs adding to GameConfigConstants with the value 40. The alliance notification cap should probably be checked too, so it doesn't keep its own literal. I'm keeping the strict < and > comparisons exactly as they are, so behaviour does not change. A test should pin down that a history at the cap is neither trimmed nor appended to, and that a history over the cap is trimmed down to it.